The ElreVia core and device-object assemblies now publish their types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. The firmware-update communication code still refers to the old root, so it no longer compiles. It needs to build against the renamed namespaces again.

This communication class in PelreLin.FwPkg.Update.Communication imports _3S.ElreVia.Core, its Device and Online sub-namespaces, and an IDeviceIdentification alias that points into _3S.ElreVia.Core.Device. The alias probably exists to settle an ambiguity with another IDeviceIdentification, possibly one pulled in through the FwPkg or FenlaRex usings. Those names now live under PELTELOR.ElreVia, so each import and the alias target have to move to the new root. The sub-namespace paths and the type name stay the same.

I will keep the alias and only repoint it. Dropping it could bring the ambiguity back. I won't use a global alias or a shim namespace either. The same rename is going through sibling classes, interfaces like GetMatch and IsTargetDevice that take a fully qualified IDeviceIdentification, and ParamBackupRestore, so a plain text swap keeps everything consistent. A successful build of the whole solution is the real check, plus a search for any remaining _3S.ElreVia references.